The date picker control fails in a few situations it should handle. It throws when its host is not a PageViewBase: on focus, and when the dropdown is positioned in view mode. Opening the picker also throws when no Culture is set. On top of that, the image it decodes from a base64 string may be unusable, because the stream behind it is closed before the image is returned. The control should work in any host, fall back to the current culture when none is configured, and return an image that stays valid for as long as it is in use.

Right now `pageView` is used in two places with no null check, and the comments next to them say the host must be a PageViewBase. One is the `Invalidate()` call at the end of the focus path. The other is the `pageView.OriginalView` test when the popup position is worked out outside design mode. Inside the focus path the `SetFocusByControl` call already sits in a branch of its own, so `pageView` can probably be null in practice. A host of another kind currently gets a NullReferenceException.

The way out the code itself suggests is to enforce the assumption, but that would make the control unusable outside a PageViewBase. Guarding is the better choice. I skip the redraw when there is no page view. For positioning, a missing `pageView` takes the same branch as a missing `OriginalView`, so it falls to the else path that already exists. I still need to check that this else path does not assume a page view somewhere further down.

The image helper wraps its MemoryStream in a using block and returns the result of `Image.FromStream`. GDI+ needs that stream open for as long as the image lives, so disposing it can break later drawing or saving. I will leave the stream undisposed and let it live with the image. A MemoryStream holds no unmanaged resources, so this costs only memory. Copying into a new Bitmap is the alternative, but it changes pixel format and metadata handling. The redundant `Write` over the same bytes stays as it is.

`CultureInfo.CreateSpecificCulture(Culture)` throws on null, so I fall back to `CultureInfo.CurrentCulture` in that case. An empty string is still passed through. Tests should cover: focus and popup positioning with a host that is not a PageViewBase, without exceptions; opening with a null Culture and a parseable value; and drawing the returned image after the helper has returned.